Auto-play patrol skips waypoints. It moves to the next point every time a new target is requested, not when the character reaches the current point, so characters cut across the route. Patrol should visit each waypoint in order and stay on the last one. Also, a lookup for an unknown area id should not leave the manager reporting a valid area.

FindNextPoint increments m_wayIndex on every call and clamps it to the last index, then returns that waypoint. Because it is called whenever a new destination is wanted, the index runs ahead of the character and intermediate points get skipped. I will instead read the current waypoint first. Only when GetDistance from selfPos to that point is at most 1 and the index is not already the last one do I advance and return the following point. This keeps the non-looping end behaviour: the character settles on the final point. It also keeps the index inside bounds without a clamp. A test should step through several calls while the character is still far away and check that the index does not move, then check that it moves by exactly one on arrival.

Separately, when the area id is not found, m_curArea becomes null but m_hasAreaPos keeps its old value. GetGoArea can then report true with a null area. Clearing m_hasAreaPos in that branch fixes it.